On Mono, where WPF is not available, the module definition class fails to load, even for callers that never use its button image. The class should load and work without WPF, and the button image should still be available on Windows as it is today.

ModuleDefInfo keeps a cached `_buttonImageFrames` field of type BitmapFrame[]. The button image property fills it lazily: on first access it runs BitmapDecoder.Create on ButtonImagePath with OnLoad caching, stores the decoded frames as an array and returns them. Because the field's type is a WPF type, the runtime has to resolve that type when it loads the class layout. On Mono, where WPF is missing, that fails, so any code that merely builds a ModuleDefInfo breaks.

I'll change the field's type to object and cast it back to BitmapFrame[] in the getter. WPF types then appear only in that property's signature and body, which are resolved only when the property is first called. Moving the image into a separate class would also work but means more churn. The property still returns BitmapFrame[], so callers need no changes. The null check and the lazy caching stay as they are. A test should construct and use a ModuleDefInfo on Mono without touching the image. On Windows it should confirm that the image still decodes and that a second access returns the cached frames.